When a clip is cut from a folder-backed fragment ring while the recording is still adding fragments, trimming can delete a fragment file before the clip has read it, and the clip fails. A clip cut during recording should be able to read every fragment it took.

Today WriteClip copies the fragment list under `_gate` and then reads the files outside the lock. Meanwhile Add keeps writing and trimming the oldest fragments. With a folder, trimming presumably drops a reference and deletes the file once nothing holds it. So between the snapshot and the read, a concurrent Add can remove a file the clip still has to read. Holding `_gate` for the whole clip write would fix it, but it would block Add on disk I/O, which the code already avoids. Instead I take a Ref on each snapshot path inside the same lock and Unref them in a finally. The snapshotted files then outlive any trim until the clip is done, whether the clip succeeds, returns early or throws. Fragments with no path, from rings without a folder, are skipped.

In Add I also move Ref(path) ahead of File.WriteAllBytes. Then another ring sweeping the same folder sees the file as referenced while it is being written, and doesn't delete it mid-write. Ref and Unref probably need to be thread-safe on their own, and I should check that. A test should use a short window with a fragment every tenth of a second, so each Add trims the oldest file, and keep calling WriteClip in a loop while Add runs, asserting that every call returns a result.